The generated protocol classes now live in namespaces: shared data and enum types sit under `core`, and client-to-game-server message types sit under `c2g`. The equipment window still refers to them by their bare names, such as `S_EnhanceEquip.data`, `EnhanceEquipInfo.data` and `ProtoEnum.EnhanceEquipResult`, so it no longer compiles. The window's packet handlers need to refer to the namespaced types. Enhance, put-on, take-down, special put-on and wash-accept replies must keep behaving exactly as they do today. This is part of moving the whole client onto the namespaced protocol.

The equipment window's handlers all follow one pattern. Each reads the packet with `_msg.GetPacketData<T>()` and checks a success flag or result code. Apart from a failure tip in the put-on handlers, only then does it refresh UI or play effects. `OnEnhanceEquip` returns early unless `data.res` equals `EnhanceEquipResult.ENHANCE_EQUIP_SUCCESS`. `FlyUpgradeTip` treats only `result == 0` as success. The list overload adds up `enhanceLevel - oldEnhanceLevel` over the successful entries. `OnTakedownEquip`, `OnPutonEquip`, `OnS0850_PutonEquipSpecial` and `S1111_WashEquipAccept` gate on `success` or `succ`. All of these name the protocol types without a namespace. That stopped working once the generated code moved into `core` and `c2g`.

The need here is purely about naming. I keep the logic as it is. Message payloads with the `S_` prefix go under `c2g`. Shared structures such as `EnhanceEquipInfo.data` and `ProtoEnum` go under `core`. The same split is being applied in ItemMgr, SkyArenaMgr and GuildWarMgr. There, `CardchipInfo`, `RuneInfo`, `TJArenaInfo`, `PrizeItem`, `GuildStrongHold` and `ProtoEnum` become `core.` and the `S_` replies become `c2g.`. I follow that split so the codebase reads consistently.

A `using core; using c2g;` pair at the top of the file would be a smaller edit. I prefer qualifying each type explicitly. The reason for namespacing the protocol is probably that other message families, such as server-to-client or other server links, define classes with the same names. A blanket `using` would bring those clashes back as ambiguity errors as soon as another namespace is imported. Explicit qualification also matches how the other managers are being converted. The client's own `EquipInfo` class, used by `RefreshUpgradedEquip` and the wash handler through `ItemMgr.GetEquipInfo`, is not a protocol type. It stays unqualified, and I have to be careful not to mix it up with `core.EnhanceEquipInfo`.

Some details need care. Both overloads of `FlyUpgradeTip` must change together. If they diverge, the call site that passes `data.infos` could resolve to the wrong overload or fail to compile. The same goes for the parameter types of `PlayerUpgradeEffect` and `RefreshUpgradedEquip`. They receive the object read in `OnEnhanceEquip`, so all three must name `c2g.S_EnhanceEquip.data`. I need to confirm that `data.infos` is now typed as a list of `core.EnhanceEquipInfo.data`, which I expect from the generator. I also need to confirm that `GetPacketData` and the handler registration still line up once the generic type argument is namespaced. If the registry is keyed by type, both sides have to use the same fully qualified type.

Other parts of the project still have to be converted. The rest of this file may have more references above line 1315. The other windows and managers that consume these packets need the same update. So do the `make_C…` request builders, which take enum and list arguments such as `core.ProtoEnum.TJArenaFightResult` and `List<core.FightCheck.data>`. A full build is the real gate, because any leftover bare name will fail to compile.

Tests should pin down behaviour. A successful enhance reply should still fly a tip and refresh the equipment. A non-success `res` should still do nothing. Entries with a non-zero `result` should still be skipped when the level gain is summed. Put-on failures should still show the "TakeOnEquipTipsFail" fade tip. Wash-accept with `succ == false` should still return early. Beyond that, a check that each handler is bound to the namespaced packet type would catch registration mismatches that the compiler cannot.